Several HotFolder test files stop compiling or bind to the wrong thing wherever they write a bare `Settings`. That name means the settings class in `taldario.HotFolder.Settings`, but the same files also import `HotFolder.Settings` and live under `Enterprise.Tests.HotFolder`. The tests should point clearly at the intended settings class so they build and keep testing the same behaviour. Production code should not need to change.

Today the tests create settings objects with the simple name `Settings`: the `With` helper's return type and body, and the `InitTranslator(new Settings())` calls. Each of these files imports both `taldario.HotFolder.Settings` and, in at least two of them, `HotFolder.Settings`. The class is also called `Settings`, the same as the namespace segment that holds it. So the simple name is probably ambiguous, or it binds to a namespace instead of the type. This depends on where the compiler looks from inside `Enterprise.Tests.HotFolder`. I should still check which exact resolution fails, but the fix is the same either way.

Renaming the production class would touch far more code than this test problem calls for. Writing out `taldario.HotFolder.Settings.Settings` at every use would work but is noisy. A file-level using alias to the fully qualified type is the smallest clear fix. It keeps the other imports, which the tests still need for things like `HotFolderConfig` and `TranslationUtil`. It also leaves the object initializers, such as `GeneralSettings = { Language = language }`, unchanged. The same alias belongs in every test file that has the clash, including the translation and error-handling tests. No new test is needed: the check is that the project compiles and the existing tests pass unchanged.